The DTYD communication code throws and logs the generic "unknown error" as the bare number 73900, repeated in many places and files. A reader cannot tell what the number means, and a typo in any copy would go unnoticed. Every use of this generic failure code should refer to one named definition.

In this file, four places wrap an unexpected exception as new SeldeNoException(73900, e). They sit after the retry loop falls through, in the abort branch, and in the two catch blocks around re-login and re-execution. Other DTYD classes do the same thing. They throw SeldeNoException(73900) on failed parameter and YDInfo checks, call ResultLog(73900, ex), and format MSG1032 with 73900. I want every one of these to name SeldeNoException.ExceptionCode.UnkownError instead. I am keeping the existing spelling of that member. The numeric value has to stay 73900 so that logs and user-facing messages do not change.

The constructor, ResultLog, and the string.Format call must all accept the named value in the same way they accept the literal. Otherwise the message could print the member name where it used to print the number. I still need to check how the type converts and how the overloads resolve. Other codes such as 72000, 72030 and 994 remain literals for now. A test should check that these failure paths still report code 73900.